Under Mono, the formatting layout table in this dialog does not leave room for the slider table that spans both of its rows. The slider gets squeezed or clipped. The dialog should lay out correctly on Mono as it does on .NET, so the slider controls are fully visible and usable.

VormingKüljendusTabel has RowCount 2 and an overall size of 395 by 76. Both rows use a default RowStyle, so both are auto-sized. A child table holding the sliders spans both rows. On .NET the auto rows stretch to fit that spanning control. Mono seems not to count row-spanning children when it sizes auto rows, so the second row comes out too short and the slider table is cut off. The likely cause is how Mono measures spanning children, not anything about the slider table itself.

The least invasive fix is to give the second row an absolute height of 50. The first row stays auto-sized, the table keeps its 76 height, and the layout no longer depends on Mono's auto-size logic. I prefer this over changing the span or moving the sliders, because those would reshape the dialog on .NET too. I'll add a short comment explaining why the row is fixed. Edge cases are high-DPI scaling, since an absolute row may need checking there, and content in the first row that might now be pushed. A test should open the dialog under Mono and confirm the slider table's bounds fit inside the layout table with nothing clipped.